The list view does not build against the reworked item model, whose cells now carry a check state of their own. Collecting the checked items of a column must keep working with that state, and so must every other check-state comparison in the list. Two other faults should be fixed at the same time. When the list is disposed, it disposes the column font twice and never disposes the footer and group fonts. Group auto-sorting also defaults to a direction that sorts like descending, when groups should come out ascending by default.

The checked-items gathering walks the rows. For column 0 it tests the item's CheckedState, and for any other column it tests SubItems[columnIndex - 1]. Both tests compare against StrataCheckBoxState.UnChecked. The cell base class now exposes CheckedState as the new StrataCheckedState enum (Unchecked, Checked, Partial, Failed), so the comparison has to use StrataCheckedState.Unchecked. I keep the "not unchecked" form rather than "equals Checked", which means Partial and Failed cells still count as checked. I also drop the TextRendering and Business usings, which this file probably no longer needs. I still need to check the rest of the file for stray uses of the old enum.

The dispose block disposes _ColumnFont, then _TextFont, then _ColumnFont again. It never disposes _FooterFont or _GroupFont, so those fonts leak. The second call becomes the footer font plus the group font. _HeaderFont and the CustomFonts clear stay as they are.

_GroupAutoSortDirection has no initializer, so it starts at the enum default, None. The comparers sort None like Descending, which silently reverses group order. I give the field an explicit StrataSortDirection.Ascending rather than reorder the enum, because None is documented as "never given a direction" for columns and sorters too. Tests should cover three things. A fresh list should report Ascending for the group auto-sort direction. After dispose, the footer and group fonts should be disposed. The checked-items result for column 0 and for a sub-item column should include Checked and Partial cells and leave out Unchecked ones.